The enum Read helpers in the TalvoRio serializer model all hold the raw integer from the wire in a local named num1. It is then switched on and passed to ThrowEnumException when no case matches. The name says nothing about what the value is, and it is repeated in every enum reader across the common, structure and message types. That makes the code harder to read and review. I want these locals to carry a name that says they hold the raw wire value. Behavior, case mappings and error reporting must stay exactly as they are.

Each enum reader in this partial class has the same shape. It declares an int, assigns reader.ReadInt32() to it inside the switch expression, and maps each known integer case to the enum member. In the default branch it calls reader.ThrowEnumException with the enum's type and that same int. The local is named num1 everywhere: in BattleMatchingType, BattleRank, BattleRegulation.RegulationType, BattleResult, BattleType, ChatSendType, CompeMatchingEventInfo.EventType, CompetitionState, CompetitionTeam, CompeUserStatus, InnerAccountType, OfficialPlayer and OsType. The only thing wrong is readability. num1 looks like a counter or temporary and hides that it is the untranslated integer that came off the wire. That is exactly the value the exception wants to report.

I'm renaming it to wireValue. The name states where the number came from and why it is kept around after the switch: so the default branch can report the offending input. I considered a more drastic cleanup. The pattern suggests one, since the switch could be written as switch (reader.ReadInt32()) with a pattern variable, or as a switch expression. I'm not doing that. Changing the control flow would put behavioral risk into a purely cosmetic pass. It would also make these hundreds of near-identical methods drift from one another, and it would be harder to verify mechanically. A straight rename keeps every method structurally identical to what it was.

The rename has to be consistent within each method. The declaration, the assignment inside the switch and the argument in ThrowEnumException must all change together, or the method stops compiling. Some readers are long. RegulationType, for instance, runs from case 0 through case 303 and places the declaration far from the default branch, so I need to make sure both ends are updated. Nothing else in these methods refers to the local. None of the case bodies use it; they assign only to value. The rename therefore touches only the local and cannot change which enum member is returned, which exception is thrown, or with what arguments.

The same convention appears in the other partial files of TalvoRio. The structure enums such as ArenaType, AttributeType, BattleBuffParam.AreaType, BattleRank and BattleSkillParam.Type follow it, and so do the message enums such as PshArenaRoom.EventType, PshCompeBattle.EventType, PshCustomRoom.EventType and PshMemberListUpdate.EventType. I'm applying the identical rename there too, so the whole model reads the same way. Leaving some files on num1 would defeat the point. I should still check whether other generated-style readers in the project, outside the enum Read methods, use num1 for the same purpose. I'd rather note those than rename them blindly where the meaning may differ.

There are no real edge cases in the runtime sense. Unknown values still fall into default and are passed to ThrowEnumException unchanged, and the integer is read exactly once per call as before. The one thing to watch is a name collision. If any method already had a parameter or local called wireValue, the rename would shadow it or fail to compile. The parameters here are value and reader, so that shouldn't happen. Compiling the whole project would confirm it.

For tests, I want to pin down that round-tripping known values for a few of these enums still produces the same members. That should include a multi-case one like BattleRank and a single-case one like OsType. An out-of-range integer should still produce the enum exception naming the correct enum type with the original integer. Those checks would catch any accidental mismatch between the declared local and the one passed to the exception.